The dealer booking test J17 only passes on some dates. It taps fixed calendar positions and expects them to be a Monday and a Tuesday, which holds only in some months. It also relies on the fixture's approved booking having a date that still allows it to be changed. Its final step cancels the new booking rather than the changed one. In addition, permissions granted to the device during a test carry over into later tests. I want the test to pass on any day, with its story reading "book, change the approved booking, cancel it", and each test to leave device permissions as it found them.

Today J17 starts from the default home data. It books a KSG service at Dealer Depok by calling BookAt(29) and asserts the booking is Monday 09:00. It then changes the approved Cilandak booking (request_id B000000) with BookAt(38) and asserts Tuesday 10:00. Last, it taps "2" in the history to cancel the Depok booking. The weekday a calendar position falls on depends on how the current month lays out, so these assertions hold only in some months. The approved booking's date comes from fixed fixture data. As real time moves forward, that date probably drifts into the past, and then changing it stops behaving as the test expects.

To fix this, I will set the date in the test itself. Home already takes a data callback, so I will set bookings[0].reservation_datetime to 30 days after today at 09:00 UTC. That keeps the approved booking in the future on every run. For the calendar I will pick positions that are always a Saturday: 34 for the new booking and 42 for the change. According to the comment, the Saturday in the first displayed week always exists, so these cells give a stable weekday. The assertions then become (Saturday, 9) and (Saturday, 10). I could compute the date of a Monday from today instead, but that would mean rewriting BookAt. Choosing a fixed weekday column is simpler and keeps the steps readable.

The history check changes as well. With the approved booking placed a month ahead, I expect the Cilandak row to show Approved with "[2] (Change booking)" and the Depok row below it showing Waiting for approval. I will match both rows in one pattern across the newline. For the final step I want the story the new name states: the approved booking is changed, then cancelled. Tapping by the label "Cancel booking" is sturdier than a numeric index. Since the latest booking is listed first, that label should land on the changed booking, so Until now waits on `changed` becoming Cancelled. The last assertion, that "Book again" appears next to Cancelled, stays as it is. The exact ordering rule in the history screen still needs a check to be sure the first Cancel button belongs to B000000.

Separately, a test can grant device permissions and leave them granted, which changes what later tests see. I will take a snapshot of AndroidDevice.GrantedPermissions when the class is constructed. In Dispose I will intersect the live set with that snapshot, after NoFix and before base.Dispose. This only removes permissions added during the test. A permission revoked during the test stays revoked, which matches the "leaves them as it found them" intent for the grant-only flows here.

The test should pin down the Saturday times of both bookings and the change to Waiting at ID001. It should also check the history order and that the changed booking, not the new one, ends up Cancelled.